The flight timer config writes the landing time as minutes from now, but the config is read back as landing minutes after takeoff. A saved flight therefore shows the wrong landing time when it is reopened, and the device probably lands later than intended. Separately, the auto-increment for the ID field pads the numeric part to the wrong width. It should keep the full ID length. Both values need to round-trip correctly.

Today both inflightTM and outflightTM are computed against DateTime.Now. The comment says so explicitly: both are minutes from now, not from each other. The task says ShowConfig reads the landing value back relative to takeoff; I still need to look at ShowConfig to confirm that is how it decodes it. If it is, the landing value should be outflight minus inflight, so that is the fix. The existing guard still works afterwards. It rejects a negative outflightTM, which now directly means landing before takeoff. The comment about the 65535-minute ceiling still applies to each value separately. I'll rewrite the comment to describe the new meaning. A test should pick fixed takeoff and landing times, save, read them back, and check that both match. It should also check that landing equal to takeoff gives zero and is accepted, and that landing before takeoff is rejected.

The ID auto-increment keeps the two-character prefix. It then adds one to the numeric remainder and currently pads that to 10 digits. That width does not match the ID's full numeric part, so leading zeros are lost or the length changes after increment. Padding to 13 restores the expected length, probably 15 characters in total. I'll check that against the ID validation elsewhere. A test should increment an ID with leading zeros and assert that the length and prefix stay the same.